Picking a seed in the shop syncs the chosen plot, but nothing tells the rest of the game that a fruit was actually planted. Listeners that react to planting never hear about it. This holds whether a specific plot was tapped or the first free plot was used. Planting from the shop should announce the plant with the same plot and fruit details.

In GameSeedShop, choosing a seed goes one of two ways. If a plot was tapped (plantLandPos set), it fills an EventBean with landID and fruidID and broadcasts REQUEST_SYCN_LAND_LIST, then resets plantLandPos to -1. Otherwise it loops to the first free plot, broadcasts the same sync with that index, sets plantLandPos to -2 and breaks. Neither path raises MyEventType.PLANT_FRUIT, even though that event type exists. So whatever should react to a plant has no hook. That is probably the planting request or report, but it still needs a look.

I'll broadcast PLANT_FRUIT with the same bean right after the sync in both branches. That way the payload matches exactly. A separate helper is overkill for two lines. EventCenter broadcasts are harmless with no listener, so the extra call is harmless if nothing subscribes yet. I still need to check which component should listen for PLANT_FRUIT and that it expects an EventBean. A test should tap a plot, and separately let the shop use the first free plot. In each case it should assert that PLANT_FRUIT fires once with the expected landID and fruidID.